Two parts of combat are broken. Shooting an arrow at a monster in the crosshair, or striking one with the sword at close range, never picks that monster as the target, so it is not killed. Damage from orc swords and orc arrows lowers the player's health but never ends the game, even when health reaches zero. Both should work so that fights can be won and lost.

Today the arrow routine plays the sound and spawns the arrow from the crosshair, but nothing chooses which monster it is aimed at. The sword routine already casts a ray into `hitInfo1` and calls `AttackedBySword` on orcs, but it never sets `enemy`. The `enemy` field is probably what later code uses to kill the monster partway through the clip, so neither attack takes one down. For the arrow, I raycast through the screen centre, the same point the arrow spawns through, and take the `Enemy` component of whatever collider is hit. For the sword, I reuse `hitInfo1` and assign `enemy` only when `distance < 15`, which keeps the strike at melee range. If that ray can miss and leave no collider, the null case still needs a look.

On the damage side, only `Hurt` sets `lost`. `AttackedBySword` takes 20 and `AttackedByArrow` takes 10, but neither ever ends the game. Each should set `lost` once `health <= 0`, and the comment in `Hurt` that says only it sets `lost` has to go. Tests should check that the monster count drops after a shot or a close strike, and that orc hits at zero health end the game.